The race menu misbehaves in two ways. A gang with only one race lays out its race entries with an infinite spacing, so that entry ends up off-screen or broken. Completed race segments also draw with the dotted line sprite, which makes finished races look unfinished. Single-race gangs should lay out sensibly, and done segments should show the normal line.

The spacing in RaceMenuManager comes from (parentRect.width - 400) / (gang.races.Length - 1), with a 250 px floor applied through Mathf.Max. When a gang has a single race the divisor is zero. The float result is Infinity, and Max keeps it, so any position that uses widthIncrease is wrong. I clamp the divisor with Mathf.Max(gang.races.Length - 1, 1). That keeps the formula for two or more races unchanged. For one race it divides by one, and the 250 floor still applies after that. I prefer this over adding a special branch because it stays a single line, and the existing comment only needs a small update.

The other fault is in the branch that colours a line with GameColors.racePointDone. It assigns raceLineDotted, so a finished line looks pending. It should use raceLineNormal. A test should check two things. First, that a one-race gang produces a finite widthIncrease of at least 250. Second, that done segments get the normal sprite.